The living-armor energy-swap patch for the soul armament works: it raises the energy refund on a swap from +30 to +50 and logs what it did. The code is still hard to read. Its locals have generic names such as `val`, `num`, `methodInfo` and `method`, so it takes effort to tell which value is the gauge, which is the clone-suffix position, and which is the target method versus the prefix. The error message already reports `run=` and `pre=`. Please make the code self-explanatory without changing any behavior, log text or patch target.

The prefix reads the `_gaugeWithValue` field of `AddGaugeValue` into a local called `val`. It checks that the gauge and its `gameObject` are non-null, that the object's name is LivingArmor, and that the instance sits under a switch. If all hold, it sets the amount to 50 and logs the gauge's current and max values for the first few calls. The name helper finds "(Clone)" and keeps its position in `num`. The installer looks up `AddGaugeValue.Run` into `methodInfo` and our `Prefix` into `method`, and reports which one is missing as `run=` and `pre=`. Nothing is broken. The cost is that every reader has to work out what each generic local stands for.

The fix is to rename locals only: `val` becomes `gauge`, `num` becomes `idx`, `methodInfo` becomes `run`, and `method` becomes `pre`. I chose `run` and `pre` because the error message already uses those words. The log then reads the same as the variables it prints, so whoever follows up on a "缺件" report can map it straight back to the code. The alternative was to restructure the methods, for example splitting the long null-and-name condition into early returns. I'm not doing that here, because the goal is to change nothing observable, and a rename is trivially checkable while a restructure is not.

One constraint matters. Harmony binds prefix parameters by name, so `__instance` must stay exactly as it is, and so must the method name `Prefix`, because the installer looks it up by that string with `BindingFlags.Static | BindingFlags.NonPublic`. The field names passed to `AccessTools.FieldRefAccess` and the `_amountRef`/`_gaugeRef` statics also stay untouched. Only true locals change, so the compiled behavior is the same. I also have to catch every use of each renamed local. That includes the `Substring(0, num)` call, both boolean checks in the error message, and the `h.Patch` call. A missed one would simply fail to compile.

No other file should need changes, since none of these names leave their method scope. The messages in `D.Dbg`, `D.Err` and `D.Line` keep their exact text, including the "+30 → +50" wording and the six-call log cap through `_log++ < 6`.

For verification, a build proves the renames are complete. A test should pin down three things. A swap on a LivingArmor gauge under a switch still sets the amount to 50. A name with a "(Clone)" suffix is still recognized after trimming. The installer still patches `Run` with the prefix and logs the PATCHED line. If either method lookup fails, the error should still report the correct `run=`/`pre=` booleans.